The polynomial trend-surface interpolation class has accumulated dead code. Each coefficient-fitting method computes a Z range and then multiplies the normal matrix by its inverse, and neither result is ever used. The interpolation method builds a rescaled Z value that it never returns. The cross-validation loop keeps a sum of squared interpolated values that it never reads. This wastes work on every fit, and the extra matrix product grows with the polynomial order. It also produces compiler warnings and hides what the code actually does. Remove it without changing any computed result.

Today every method that builds the least-squares system (the two that store into `result`, the one that returns a `Matriz`, and `GenerateMatrixCross`) computes `seiX`, `seiY` and `seiZ`, fills `Mat` and `vector`, and inverts `Mat`. It then also computes `Matriz I = Mat * matInverse`, presumably once used to check that the product is the identity. Nothing reads `I`, and nothing in these methods reads `seiZ`. The two returning methods store `matInverse * vector` in `tempResult` only to return it on the next line. `Interpolate` sums `coef * op` into `S`, computes `z_result` from `S`, `seiZ` and `extentZ[0]`, then returns `S`. The cross-validation loop adds to `squareLeaveError` but never uses it.

The problem is noise and wasted work, not a wrong answer. The unused product `Mat * matInverse` is a full square matrix multiply whose size is the number of terms (3, 6 or 10), done on every fit. That includes every leave-one-out refit during cross-validation, so the cost repeats once per point. The unused locals draw warnings and make a reader think Z is being rescaled when it is not.

I plan to delete these things and leave everything else as it is: `I`, every `seiZ`, `z_result`, `squareLeaveError`, and the zero-initialise-then-assign of `coef`. The two returning methods will return `matInverse * vector` directly. I considered keeping the identity check as a debug assertion, but it has no tolerance and no consumer, so a half-working check seems worse than none. I also do not want to start returning `z_result` from `Interpolate`. That would change every interpolated value. Whether Z is meant to be normalised is a separate question, and it needs a look at how `vector` is filled before anyone touches it. Here the returned value stays `S`.

Edge cases are few because no live value changes. `extentZ` is no longer read in these methods, so any failure that came only from reading it there goes away. The true-singular case is untouched, because `Mat.Inverse()` still runs as before. The `seiX` and `seiY` divisions stay as they are. `leaveError` and `SumSquare` still accumulate the same way, and `kpoint.SdtError` and `kpoint.Zinte` are still set. Nothing outside this file should depend on these locals, since they are method-scoped. `extentZ` itself may still be used elsewhere, so I leave the field alone.

A test should pin down that behaviour is identical. For fixed sample sets at orders 1, 2 and 3, fit and then interpolate at several points. Compare the coefficients in `result` and the values returned by `Interpolate` against values recorded before the cleanup. Also run cross-validation and check that each point's `Zinte` and `SdtError`, and the summary error figures from `leaveError` and `SumSquare`, come out unchanged.